The payments report filters rows to the single CompanyID when a specific date range is given. That drops payments from other companies that should appear, so the report can come out incomplete. The date-range branch should filter only on Void status and the Start/End dates. A case label in the same switch is also misleading and should describe what that report actually is.

In the date-range branch the else clause appends the filter " AND CompanyID = " + CompanyID to the where string, before the Void = 0 and TransDate bounds built with SqlDate(Start) and SqlDate(End). The ordering for this report already sorts by PayMethodID and then CompanyID. That suggests it is meant to span several companies, so the extra CompanyID equality wrongly narrows the result. I will drop only that clause and keep Void = 0 and the inclusive date bounds as they are. I will not bring in the AllLocCoIDs handling, which another case uses. I still need to check that the earlier part of where does not already scope by company in a way this branch relied on.

Separately, the comment on case 2 says "Payments Distribution", but the case handles voided payments. I am renaming the comment to "Voided Pay" so the switch reads correctly. A test should confirm that a date-range run returns non-void payments from more than one CompanyID, and that void rows and rows outside Start/End are still excluded.